The DigestUnitSelCtrlUnit partial class, and many other scripts in the project, pull in long lists of namespace imports they no longer use. These include master and user object namespaces, networking and resource manager namespaces. The leftovers clutter the files and create needless dependencies between assemblies. They also make the real dependencies hard to see. The imports should be reduced to what each file actually uses, with no change in behaviour.

In this part of DigestUnitSelCtrlUnit, the file imports many Comm.Core.Api.GenericObjects namespaces for master data and user data. It also imports Comm.Core.Networking and Comm.Core.ResourcesManager. From what I can judge, the code here only relies on MCard, MChara, MTitle, UCard and UItem, along with UnityEngine and UnityEngine.UI. I plan to keep those and drop the rest: MCharaBonus, MGuest, MInvent, MItemRecovery, MKakarikoteichi, MPlayerLevel, UAchievementDate, UCost, UDeck, UGuest, UGuestEquip, UNavigationMessage, UPlayer, UUnit, Networking and ResourcesManager. The sibling partial file gets its own trim, which also drops UAchievementValue.

The risk is that a type from a dropped namespace is still used in the file body, or is reached through an extension method. Another risk is that two remaining namespaces now make a simple name ambiguous. Because of this, I prefer compiling over trusting a search for names. Some other files switch from "using Sys" to "using static Sys", so Sys is probably a static class. Those files probably need the same correction to keep compiling. There is no behaviour to test. The check is a clean build of the project with no new errors or warnings, and the digest unit selection screen should behave as before.